The GUI scaling code in GUI_Texture_Multiplescreens clutters its screen-to-native ratio with explicit float casts that add noise without changing behaviour. The script should read as plainly as the rest of the project's cleaned-up scripts, while still scaling authored 1920x1080 rects correctly.

Right now the GUI scaling code casts Screen.width and Screen.height to float before dividing them by native_width and native_height. The results go into a uniform-free scale for GUI.matrix. The comment's own example says a 960x540 screen should give 0.5 on both axes. That only works with floating-point division, so native_width and native_height are probably floats. If they are, an int divided by a float is already promoted to float, and the casts are redundant. I'm dropping them to match the same tidy-up I'm making elsewhere: inline float literals in place of `(float)0.74`-style temporaries, and a plain `!target` check in SmoothFollow.

The one real risk is the declared types. Before I remove the casts I need to confirm that native_width and native_height are floats. If either were an int, the expression would become integer division and silently give 0 at 960x540. A quick check should pin down the ratios: 960x540 gives 0.5 on each axis, 1920x1080 gives 1, and a non-integer case such as 800 wide still gives a fractional factor rather than 0.